EventInAssayDetails cannot be built from a single parameters object today. Callers that hold an EventParametersBase and an evaluator facade have to pull out the processor data, matrix-transform operations and assay protocol path themselves. A constructor taking those two arguments is wanted.

EventInAssayDetails keeps a matrixTransformAnalysisOperations field and an _assayProtocolFilePath field. IsPluginMta and AssayProtocolFilePath read from them. One of the other files being touched imports NormeRex.Scripting.Events.EventModelParameters, so callers probably hand event models an EventParametersBase. The base constructor, though, takes processor data plus an IEvaluatorFacade. I'll add a constructor that takes (EventParametersBase parameters, IEvaluatorFacade evaluatorFacade). It chains to base(parameters.ProcessorData, evaluatorFacade) and copies MatrixTransformAnalysisOperations and AssayProtocolFilePath into the two fields. I'm fully qualifying NormeRex.PlugIns.IEvaluatorFacade, which avoids relying on this file's usings. I'm not sure they bring that namespace in.

If parameters is null, this throws at the base call, before any field is set. A null MatrixTransformAnalysisOperations would make IsPluginMta throw later, when it dereferences IsSupported. A test should build the event from a parameters object and check that AssayProtocolFilePath and IsPluginMta reflect what was passed in. Call sites that build this event model still need a look so they can use the new constructor.